A snapshot of a transform is compared and restored wrongly. It records world scale but restores it as local scale, so objects under a scaled parent come back at the wrong size. The forward-direction check also ignores real rotation changes, so a rotated object still counts as unchanged. Both should behave correctly.

The snapshot constructor takes `localPosition` and `localRotation` but reads `target.lossyScale` into `scale`. The comment already says this value is applied back as `localScale`. That works only when no ancestor is scaled. Under a scaled parent, restoring multiplies the parent's scale in a second time. Storing `target.localScale` keeps all three fields in local space, which matches how they are applied back, so that comment goes away. The other option, converting world scale to local scale on restore, fails with non-uniform or rotated parents, so reading the local value is the straightforward fix.

In `Equals`, the forward check returns false only when `1 - dot > 0.997`. That means the dot has to drop below about 0.003, roughly 90° apart, before two states differ. The surrounding comment shows that a near-aligned tolerance was meant, so I compare the dot itself with `< 0.997`. That flags anything more than a few degrees apart. Tests should cover restoring under a parent with scale 2 and confirm that a 10° yaw makes two states unequal while a tiny yaw keeps them equal.